The step that finds enrolments with no row in the first query reads the enrolment id back out of each data row. It should compare enrolment ids directly, as the matching step in Service1920 is meant to. The result must stay the same: each enrolment with no first-query row, listed once, goes to the exam-record path.

Today lMatriculasSemExame keeps each id in lIdMatricula for which no row of dtAlunos has that id. It reads each row's id with dr.Try(Of Integer) on Matricula.Columns.Pk_Matricula, defaulting to 0, and then applies Distinct. I want the inner test to be a plain comparison, dr = pk. That only means something if dtAlunos yields enrolment ids rather than DataRows, so the code that fills dtAlunos probably has to change as well, and I need to look at it. The matching filter in Service1920 gets the same treatment, replacing CInt(nx(0)) with a direct comparison against x. I am not making it faster. The comment still holds, since each id still scans the whole collection.

A test should pin down three things. An id present in the first query is excluded. An id absent from it is kept. A repeated absent id comes out once. Each enrolment must go down only one of the two paths.